In the actor test, the ladder-climbing step drives the on-screen stick by hand: it begins a touch, pushes it up every frame while waiting for the player to climb and then to rise above the ground, and releases it. That repeats logic the test file probably already has for stick walking elsewhere, and it makes the scenario harder to read. The step should read like the rest of the test, and the water comment should say plainly why the player stops swimming.

Today the ladder section builds a touch at a fixed stick point, calls `Engine.Frame`, and then runs two `Host.Boot.runUntil` loops. Each loop re-adds a moved touch 80 units up every frame, the first waiting up to 90 frames for `player.isClimbing` and the second up to 60 frames for the player to be more than 1 above `ground`. After that it ends the touch and runs two more frames. This is the same press, hold and release pattern a stick-walking helper would wrap. I plan to express both waits as `walk(new Vector2(0f, 80f), predicate, limit)` calls with the same offsets and frame limits, so the scenario reads as intent: walk up until climbing, then keep going up the ladder.

One behaviour changes. The old code holds a single touch across both waits, while two helper calls probably release and re-press the stick between them. I still need to check that `walk` ends its touch, and whether it lets any frames pass with the stick released. If it does, the player could drop off the ladder before the second wait starts. The old trailing `Engine.Frames(2)` also goes away, so I need to confirm the helper settles input itself before the jetpack section turns the `Ladder` off. The test should still pin both conditions: climbing starts within 90 frames, and height above ground + 1 is reached within 60. Separately, I am rewording the water comment, because the player walks again once the water is gone from under him, not because he steps out of it.